The player-type count request still filters on the old NCAA league value. The TypeLeague enum has moved to PRO, UNIVERSITY and HIGH_SCHOOL, so the per-type counts should cover the entry-level high-school pool, the same pool the draft page and search view now use.

Right now, the player-type count is refreshed through a GetPlayerTypeNumber request. Its SqlFilterPlayerJoin uses League = TypeLeague.NCAA, with IdWorld taken from Identifier.Instance.IdWorld when no world is passed and from world.Value otherwise. The league enum has been reworked into PRO, UNIVERSITY and HIGH_SCHOOL, with Undefined as the empty value. The draft page already counts players with HIGH_SCHOOL and points searchPlayerView.CurrentLeague at HIGH_SCHOOL. If this view keeps the old value, it will probably stop compiling, or it will show counts from a different pool than the draft lists.

I'll switch both branches to TypeLeague.HIGH_SCHOOL and leave the world selection alone. I'm choosing HIGH_SCHOOL over UNIVERSITY because the draft code it has to agree with uses HIGH_SCHOOL. I still need to check other uses of NCAA, NFL and NONE across the project. A test should check that the filter carries HIGH_SCHOOL whether or not a world is given.